MveArray and UniformDataArray2D each keep a ModificationTime stamp that is bumped on every indexed write and after reading from XML. Nothing depends on it anymore, so it is dead weight. Both arrays should drop it and keep only plain element storage.

Right now MveArray and UniformDataArray2D each hold a modificationTime field. It is initialised from NextModificationTime() and refreshed in the indexer setter and again at the end of reading from XML. It is exposed through a public ModificationTime property documented as "Changes on every write to the array." The change tracking that matters runs through the out-port's Version counter, which counts publishes of changed data. So the per-array stamp is a second mechanism that probably nothing reads. I'll remove the field, the property and the bumps, so each indexer setter becomes a single assignment. Before I do, I still need to search the project for any remaining reader of ModificationTime on these types.

The test that exercises array writes asserts that ModificationTime differs after assigning array2D[1, 0] and mveArray[{1, 2}]. Those captures and asserts have to go, or the test won't compile. The rest of that test should stay as it is: the null check on array2D[0, 1], the value read back from mveArray, and the check that Lengths returns a defensive copy. That way element storage and indexing remain pinned down. The earlier assertion about `array.ModificationTime` belongs to a different type and stays untouched.